Attribute certificates that carry AA controls or clearance attributes are encoded with the wrong tags. Permitted and excluded attribute lists are written as plain SEQUENCEs rather than the context-specific [0] and [1] forms, and a clearance writes its policy ID and class list with universal tags rather than [0] and [1]. Other implementations therefore cannot read our output. Loading has the same problem in reverse: correctly tagged attribute lists and class lists from elsewhere are rejected as "Wrong attribute certificate format". Encoding and decoding should follow the standard implicit tagging, and certificates we produced before should still load.

The attribute list loader accepts only a constructed SEQUENCE. The class list loader accepts only a primitive BIT STRING. On the save side, the AA controls writer lets FPermittedAttrs and FExcludedAttrs write their own SEQUENCE tags. The clearance writer leaves the policy ID with whatever tag AddField gives it and lets FClassList write a BIT STRING. Under implicit tagging, the outer tag should instead be [0] or [1] while the content stays the same. So the encoders emit the universal form, and the decoders refuse the context form that conforming peers send.

The smallest fix is to keep each SaveToTag as it is and set TagId on the field after it returns. SaveToTag probably sets its own universal tag, so setting it beforehand would be overwritten. Implicit tagging changes only the identifier, so the content bytes need no change. I could give SaveToTag a tag parameter instead, but that would touch every caller for what amounts to an override at three call sites. For the policy ID I set SB_ASN1_A0_PRIMITIVE before assigning the content, which is fine because nothing resets the tag afterwards. On load, I widen the checks rather than replace them. The attribute list accepts SEQUENCE, A0 or A1, and the class list accepts BIT STRING or A1_PRIMITIVE. That keeps data we wrote earlier loadable.

I still need to check that the AA controls and clearance loaders find the fields by position or by these new tags, and that the policy ID reader does not insist on a universal OID tag. The security categories SET in the clearance also needs a separate look. Tests should round-trip AA controls with both lists present, with one list, and with neither. They should assert the identifier bytes A0/A1 and 80/81 in the saved output, decode a hand-built conforming clearance, and still load the old SEQUENCE and BIT STRING encodings. An empty class list must still be rejected.